The UI manager and its helper extensions are hard to read because many local variables and parameters have meaningless or misleading names. Examples are `m_curself` (a local that looks like a field), `qq`, `mm`, `kq`, `amin`, `m_behavi`, `che`, a variable named `var`, a `GComponent` called `list`, and a misspelled `idnex` lambda parameter. Anyone tracing how a behaviour is allocated, registered, closed and released has to decode these names first. I want them renamed to say what they hold. Behaviour must stay exactly the same, including the public signatures of the ScrollPane and GList extension methods.

In the manager's open path, the behaviour that `FGUIBehaviour.Allocate<T>(view)` returns goes into a local named `m_curself`. The `m_` prefix reads like an instance field, so anyone scanning the method could think it stores state on the manager. It is initialised, added to `m_OpenGcList` and returned. The resource lookup splits `FullName` on '.', takes the last segment, and cuts it at the first underscore into pack and component names. The intermediates there are called `qq` and `mm`, which hides that the last segment is the class name in "packName_comName" form. In the close path, `kq` is the layer record matched by component, and `amin` holds the bundle names that `GetAbName` returns for release.

I plan to rename these to `behaviour`, `segments`, `className`, `record` and `bundleNames`. I am not restructuring anything, for example by adding a helper to parse the class name. The split logic has edge cases I want to leave untouched, such as a class name with no underscore, where `IndexOf` gives -1 and `Substring(0, -1)` throws. Changing that behaviour belongs in a separate decision, not in a naming cleanup. The same goes for the ordering comments: the layer record is looked up before `Dispose` nulls `m_Component`, and I keep that order.

Other files use the same vocabulary, and I want them consistent. In `Allocate` itself the pooled object is named `var`, a contextual keyword. That works but is confusing inside the closures that recycle it and compare `m_Component == com`. The ScrollPane `LockFooter`/`LockHeader` parameter `m_behavi` and the `AddCom` local `che` become `behaviour`. In the GList helpers, `list` actually holds a pooled `GComponent` and is also the dictionary key, so `com` fits better. The `idnex` typo in `SetItemRenderer` gets fixed. Renaming the extension method parameters only affects callers that use named arguments, and that probably needs a quick search. Lambdas capture the renamed locals in the same way as before.

No logic changes, so the current behaviour is what a test should pin down. Opening a UI should register it once, and `m_OpenGcList.Add` should still throw for a `FullName` that is already open. The resource parse of a "Pack_Com" class name should produce the same pack and component names. Closing should remove the layer record and release every bundle name.